FinishHoneyCollect and FinishDuckCollect in UserDataManager carry two near-identical copies of the same server round-trip. Each sends a finished collection, stores the server's new total, saves, and reports success. Only the counter they update differs. I want one shared path so that any later fix or a new collectible kind behaves the same for every kind, with no change in what callers see.

Today both public methods call gameServer.FinishCollect with GetUserId(), their DNPServerCommunicator kind and the collection. The callback is copied in each. When the returned total is at least zero, it writes the total into cached.eventItemCounter (honeys or ducks) and calls Save(). Either way it calls onResponse with whether total >= 0. The only real difference between the two is which field takes the total. That copy is how they drift apart: a change to the success check or the save in one can easily be missed in the other.

I'll add one private FinishCollect that takes the kind string and an Action<int> to store the total. It keeps the check, the save and the callback in one place, and each public method becomes a one-liner passing a lambda for its field. I'm passing a setter rather than switching on the kind, so adding a kind never touches the shared body. Behaviour must stay the same. A negative total changes no counter and does not save, and onResponse is still called exactly once with the same boolean. A test should cover both outcomes for both kinds and check that only the matching counter changes.